Three bugs in the sample app's startup and request handling need fixing, with tests that pin them down.

First, a static file embedded under `wwwroot/Areas/...` in an assembly that is not itself an area is not served at its plain path. Second, startup fails if any loaded assembly has a type whose dependency cannot be resolved. Third, many requests at once for authorization requirements that have no policy yet can race while the policies are registered, and some policies can be lost.

These failures are intermittent or depend on the environment, so the tests have to reproduce each one reliably.

The embedded static file scan currently calls `GetTypes()` on every assembly in the AppDomain. One assembly with a type whose base type cannot be resolved throws `ReflectionTypeLoadException`, and that aborts startup. The same scan marks a resource as area content if `.Areas.` appears anywhere in its name. So `wwwroot.Areas.Ventas.precios.txt`, which has that folder below `wwwroot`, is mapped as if its assembly were an area.

The fixes are small:
- The scan catches the exception and keeps the types that did load.
- The area check only looks at the part of the name before `.wwwroot.`.
- The policy provider serializes its check-then-add with a `SemaphoreSlim`. It awaits inside the guarded section, so a plain `lock` won't do. A private cache is another option, but the base provider reads the shared `AuthorizationOptions`, so keeping that one map consistent is simpler. Every lookup now waits its turn, including hits.

The test for the broken assembly needs a broken assembly without shipping a file. I plan to build two assemblies in memory with `PersistedAssemblyBuilder`. "Dependencia" gets a public type `Tipo`. I load it only into a separate `AssemblyLoadContext`. "Dependiente" gets a `Tipo` that derives from the first one, and I load it with `Assembly.Load`, which puts it in a new load context of its own. The default context probably cannot resolve "Dependencia", so `GetTypes()` on "Dependiente" should throw. After that I start a fresh `WebApplicationFactory<Program>` and check that `/hola.txt` is still served. The loaded assembly stays in the AppDomain for the rest of the test run, so other factories built later in the same process will also scan it. The fix has to hold for them too.

For the area case, the test fetches `/Areas/Ventas/precios.txt` and expects its exact text. That only works if the example project embeds a `wwwroot/Areas/Ventas/precios.txt` with the line "Precios del area de ventas.". I still need to check or add that file.

For concurrency, the test generates 20000 distinct requirement names. It calls `GetPolicyAsync` on the registered `IAuthorizationPolicyProvider` through `Parallel.ForEachAsync`. Then it asserts that every name resolves through `AuthorizationOptions.GetPolicy`, which catches lost insertions rather than only exceptions.

Separately, the route decoding in the two middlewares moves from `HttpUtility.UrlDecode` to `Uri.UnescapeDataString`, so `+` in a path segment stays literal. The existing `a%2Fb` echo test should keep passing.